When an existing registration is opened in the iscrPATCQC form, the licence category checkboxes (C1, C1E, D1, D1E, C, CE, D, DE) don't reliably show what was saved. Loading the record should tick exactly the categories stored for that candidate, and leave empty values unticked.

For each category checkbox, the loader derives a column name from the control name by dropping the first three characters and lowercasing it, so AbiC1 becomes "c1". It then checks the box only if campodb returns exactly "1". campodb probably turns the field into text. If these columns come back as Booleans, the text is "True" or "False", never "1", and every box stays unticked. Matching against both "1" and "True" would only pile up string forms that depend on the driver's settings.

I'd rather read the raw value r(col). A DBNull means unticked, and anything else goes through CBool, which handles Boolean and numeric values alike. One difference to check: indexing the row directly throws if a column is missing, where campodb may be more forgiving. So all eight columns must exist in whatever query fills r. A test should save a record with a few categories set and one left null, reopen the form, and assert each box's state.